The Resume button is visible during normal play, not only while the game is paused. In the two-jellies mode, the "Left half: left jelly" and "Tap to play" hints stay on screen after the player taps to start. Each should appear only in its own context, because stray buttons and hints clutter the run and confuse players.

Right now Resume is created straight under the UI root, so nothing ever hides it. It shows from the start of a run, through the pause countdown, and after play resumes. The BrosHelpFirst and BrosTap2Play hints are also direct root children, next to BrosHelpAll. Whatever hides BrosHelpAll on the tap probably leaves those two siblings active. I could add explicit SetActive calls for each object wherever pause and tap are handled, but that is more state to keep in sync. Parenting is simpler: Resume goes under PauseCountdown, which is already toggled, and the two hints go under BrosHelpAll. Each object then follows its parent's visibility.

The run tests should pin this down. Resume should be absent before the first tap and after the countdown reaches zero, which is when timeScale is back to 1. Both bros hints should be gone a second after tapping. These checks probably depend on Host.Find skipping inactive objects, which I still need to confirm.